The CreateUserFromSso WCF adapter no longer fits the models it converts between. Distribution channel identifiers are now integers on both sides, but the adapter still casts DistributionChannelId to Guid in both directions. Its short Core.Model references also probably no longer resolve to the business center's core model. The adapter should convert a user-creation request from SSO to the core model and back, carrying the integer channel id through unchanged. It should also keep the existing null handling for single items, lists and multiple results. Until this is fixed, the WCF layer cannot build or hand SSO user creation to the core.

Today the adapter's ToCoreModel and ToWcfModel methods for CreateUserFromSsoDTO copy the SSO name identifier, user name, names and the other scalar fields straight across. Status and Privileges go through their own ToCoreModel and ToWcfModel conversions. DistributionChannelId is then forced through an explicit (System.Guid) cast. A comment warns that this cast throws InvalidOperationException if the source is a nullable Guid with no value. The list overloads and the MultipleResult overload delegate to the single-item methods. Every core type is written as Core.Model.CreateUserFromSsoDTO or Core.Model.MultipleResult, relative to the enclosing Alrinor.Spider.BusinessCenter.WCFInterfaces namespace.

Two things have shifted under this file. First, identifiers across the models are moving from Guid to int. The sibling adapters for Credential and CredentialEditDto are getting the same treatment on Id, and ConsolidationInfo's order ids become an int array. A Guid cast on DistributionChannelId therefore no longer matches either property's type. Second, the short Core.Model prefix is probably ambiguous now, likely because another namespace segment called Core has become reachable from inside WCFInterfaces. Qualifying it as BusinessCenter.Core.Model pins the lookup to the business center's core model, and it is what the sibling adapters are switching to as well.

I keep the generated shape of the file rather than rewriting it by hand. The cast on DistributionChannelId becomes (System.Int32) in both directions, matching the pattern used for Id in the other adapters. I could drop the cast entirely if both properties are plain int. But keeping an explicit cast matches how the generator emits the Id assignments in the sibling adapters, and the files stay uniform. For the namespace I qualify with BusinessCenter.Core.Model instead of adding a using alias. An alias would need a new using line and would read differently from the other adapters being changed the same way.

The edge cases stay where they were. A null wcfModel or coreModel still returns null, and a null list still returns null. The MultipleResult overload still throws from Select when Entries is null, and it copies TotalCount without recounting. Nothing validates empty names or passwords. The old comment about the nullable Guid cast no longer describes the code, so it goes. I still need to confirm the actual types of DistributionChannelId on the WCF contract and the core DTO. If either side is int?, an explicit Int32 cast fails on a missing value in the same way the Guid one did.

Beyond this file, anything that builds a CreateUserFromSsoDTO probably has to change, because it currently assigns a Guid to DistributionChannelId. That includes WCF clients, service implementations and repository code, and they now need the integer channel id. Status and Privileges conversions live in their own adapters and need the same namespace qualification if they use the short form. The WCF data contract changes type too, so existing clients need regenerated proxies, and that break on the wire is worth flagging to consumers.

A test should build a WCF CreateUserFromSsoDTO with a known integer DistributionChannelId and the string fields set, then convert it to the core model and back. It should assert that the id and every string survive unchanged, and that Status and Privileges round-trip. It should also pin down that null single items and null lists map to null. The MultipleResult conversion should keep TotalCount and convert each entry.